Saving an image that was just loaded produces a broken file: it comes back with two fileinfo segments, the stale one and the fresh one, so a load-save-load round trip does not reproduce the image. Re-saving should give exactly one fileinfo segment after the hash. Separately, the two text-file readers leave their input files open after reading.

Load evidently puts a "fileinfo" segment into Segments, since the existing test reads Segments["fileinfo"] after loading and compares it to HashValue. Save writes the count as Segments.Count + 1, saves every segment in the list, then computes the hash and appends a new fileinfo. For a loaded image that means the old fileinfo goes into the hashed body and the count, and a second one follows. I could strip the segment from Segments inside Save, but Save should not mutate the image. Stopping Load from adding it would break callers that read the loaded hash through Segments. So Save skips any segment named "fileinfo" when writing, and lowers the count by the number FindIndexes("fileinfo") reports, keeping the header count equal to what Load expects. An image that never had a fileinfo behaves as before. The doc comment gets a sentence about this.

The test should save a loaded image again, reload it, and check that the segment names are exactly empty, code, fileinfo. While here, the two readers that open a StreamReader on FileName never close it, so I make them using declarations to release the file when the method returns.